The header comment at the top of the track scene file runs to about twenty lines. It repeats sprite sizes, camera bounds at one screen resolution, how other classes recycle tiles and background items, how four racers fit on the start tile, and which Controller fields Scene.cs sets. Much of this restates code elsewhere and can quietly go out of date. I want a short header that keeps only the essential geometry and the scene's role, so the file is easier to read and maintain.

The current header explains the scene in detail. A line is 5.76 by 5.12 units, and the camera sees x −2.88 to 2.88 at 1080x1920, which is 187.5 pixels a unit. GameTiles, BackgroundItemControl and GameBGElement all key off the camera's bottom edge. The runner starts at (0, 1.85). TILE_0 widens to 2.8 over its lowest 3.2 units. Then comes a paragraph listing which fields Scene.cs assigns and what TrackScene registers or creates itself. Most of these are claims about other classes or about wiring that lives in code. Each one is a way for the comment to go wrong the next time someone edits GameTiles or Scene.cs.

I'll cut it down to about five lines. The header will still say the file holds the game world: the camera, the tile and collectible originals that Cache clones, the finish, the runner prefab and the backgrounds. It will note that Scene.cs wires these to Controller and the menu. It keeps the geometry a reader needs to follow the numbers in the file: 100 px a unit, a tile 5.12 high, an opaque line 0.64 wide at x 0, and an orthographic camera of size 5.12 centred at y 5.12 that sees y 0 to 10.24. It also keeps the runner's start at screen (540, 347), TILE_0 as the start and TILE_1 as the finish. I won't move the dropped details into other files' comments. The code there already says them.

This is tidying that goes along with splitting over-long lines in the test and program files. It changes no behaviour. The check is that the project still builds and the scene and menu tests pass. I'll also reread each kept figure against the values the file actually uses, so the short header is at least correct.